The same shell and user32 interop declarations are copied across the library. The SHFILEINFO struct, SHGetFileInfo, ExtractIconEx, DestroyIcon and the SHGFI icon flags are declared separately in ShellLink, in SysImageList, in the icon picker control, and again in FileIcon. The copies can drift apart: a fix to a marshalling attribute or a signature in one place would not reach the others. I want one set of these declarations that every icon-related class in the library uses. ShellLink, SysImageList and the icon picker should behave exactly as they do now.

Today ShellLink carries its own private copies of SHFILEINFO, ExtractIconEx, SHGetFileInfo, DestroyIcon, SHGFI_ICON and SHGFI_SMALLICON. It uses them to load the small icon. If the IconLocation string is not empty, it calls ExtractIconEx on the path with environment variables expanded and the stored iconIndex. Otherwise, if there is a target, it asks SHGetFileInfo for a small icon. When the class is disposed, the handle goes back through DestroyIcon. FileIcon, in the same namespace, already declares these same things, only privately. SysImageList and the icon picker hold yet more copies.

The simplest option is to keep FileIcon as the one owner of these declarations and widen its members from private to internal. Every user sits in the same assembly, so internal is enough and nothing new becomes part of the public API. A separate static NativeMethods class would also work. But FileIcon already holds exactly this set, and its summary can simply note that its shell calls serve the other icon classes. ShellLink then drops its block of declarations and qualifies each call as FileIcon.ExtractIconEx, FileIcon.SHGetFileInfo, FileIcon.SHFILEINFO and FileIcon.DestroyIcon, along with the two flags. The LinkFlags constants below that block are not affected.

The declarations in FileIcon match what ShellLink had, apart from the order of the declarations. Both use the same CharSet.Auto and the same ByValTStr sizes of 260 and 80, and the flag values are the same. Because of that, Marshal.SizeOf(info) and the call behaviour should not change. ShellLink keeps the InteropServices import, since it still calls Marshal.SizeOf. SysImageList lives in a different namespace, so it needs a using for ShortcutEx, and it keeps its own SHGFI_SYSICONINDEX, SHGFI_USEFILEATTRIBUTES and FILE_ATTRIBUTE_NORMAL constants. In the icon picker, the InteropServices using can become the ShortcutEx one. It is probably worth a quick search for any other private copies of these declarations left elsewhere in the library.

For tests, I would pin down the following. A .lnk file with an IconLocation still gives a non-zero small icon. A shortcut without one falls back to the icon of its target. Dispose sets the handle back to zero. SysImageList.IconIndex gives the same index as before for a sample extension. The icon picker lists the same number of icons for a given DLL.